When a user browses to an IDE-redirect image whose path contains a space, such as "boot disk.iso", the generated Invoke-AMTForceBoot and Start-AMTIDER commands split the path into two arguments. When the button is selected again, the editor reads the path back cut off at the first space. The path should stay one argument and come back whole.

Separately, loading an Invoke-AMTForceBoot command that has no SOL console flag should leave the SOL box unchecked.

Today the CmdLineToRun getter appends " -iderpath:" followed by _IDERPath exactly as it is. A path with a space therefore becomes two tokens in the command. The setter then reads the path back with " -iderpath:[^ ]+", which by its own comment stops at the first space. So tbPath and _IDERPath both end up truncated, and the next command built from them is wrong. I'll quote the path when writing it if it contains a space and doesn't already start with a quote, so an already-quoted value isn't wrapped twice. On reading, the pattern will accept either a quoted run with no inner quotes or the old unspaced token. I'll take the capture group and trim the quotes so the text box shows the bare path. Paths without spaces produce the same command as before.

The Start-AMTIDER control has the same append and parse, so it needs the identical fix. The setter here also resets the radio buttons to defaults but never resets cbSOL. It is probably only set to true when -console:sol is present, so a stale checked state can survive loading a command without it. Clearing it with the other defaults fixes that. The test should cover both scripts. It should browse to a file with a space in its name and assert that the command contains the quoted path. Then it should reselect the placed button and check that tbPath holds the full unquoted path and the command string is unchanged.